ConfigManager's Load, Save and EnsureDefaults each open a database handle and never release it. Repeated config loads and saves can keep connections or file locks open until garbage collection runs. Each call should release its database handle as soon as it finishes.

Right now Load, Save and EnsureDefaults each create a DB2 with a plain local declaration, then use it while looping over the reflected ConfigManager properties. Nothing disposes it. If DB2 wraps a connection or a context, which it probably does, the underlying resource stays alive until finalization. That can leave locks or pooled connections hanging, and it gets worse if these methods are called often. I still need to confirm that DB2 implements IDisposable, or the new form won't compile.

A using declaration fixes this with the least disruption. It scopes disposal to the end of each method, so the bodies stay as they are, and disposal still happens if the reflection loop throws partway through. An explicit try/finally or a using block would do the same job but adds nesting for no benefit.

I also need to check two things. First, nothing may return an object that keeps referencing db after the method exits. Second, Save must commit before disposal, and any save call probably already runs inside the method body. A test should call Save then Load repeatedly and verify values round-trip without the database reporting locked or exhausted connections.